Inspecting or validating an invoice object currently changes it. Every read of an unset collection on the settlement and transaction-terms sections creates an empty list and stores it. Examples are Obciazenia, Odliczenia, Umowy, Zamowienia, NrPartiiTowaru and Transport. So a validation or reflection pass over an invoice leaves behind objects the user never created. These can probably show up later as empty elements or as spurious errors. The wanted outcome is a way to read these properties while a model is being checked, getting null back for anything never set. Default behaviour must stay the same for normal use.

In this file, each collection getter on the settlement part (Obciazenia, Odliczenia) and the transaction-terms part (Umowy, Zamowienia, NrPartiiTowaru, Transport) follows one pattern. If the backing field is null, it assigns a fresh empty List and returns it. That is convenient for building an invoice, because callers can write Umowy.Add(...) without a null check. The cost is that a read is never side-effect free. Anything that walks the object graph through its getters turns a missing branch into an empty list that is stored for good. Validation code and reflection-based walkers are the likely culprits, and the same is probably true of help or UI tooling. After such a pass the model no longer reflects what the user built, and nothing can tell "never set" from "set to empty".

The same pattern exists in the other model classes, for Podmiot1, Podmiot2 and Podmiot3, the payment section, and the footer in the FA2 namespace. Those are getting the same treatment, gated on ValidationOptions.SuspendLazyObjectInitialization. I follow that here. When the flag is set, each getter leaves the null field alone and returns null. When it is clear, behaviour is exactly as today. I prefer this to dropping lazy initialisation outright, because that would break every caller that relies on a non-null list. It also beats adding separate "is set" accessors per property, which would touch far more code and still leave plain reflective reads mutating the model. The condition just goes into the existing null check, so the setters and the returned field stay as they are.

The main edge case is code that reads these lists and assumes they are never null. In the payment class, the ZnacznikZaplatyCzesciowej rule is switching from ZaplataCzesciowa.Count to ZaplataCzesciowa?.Count for exactly this reason. I need to look for similar validation rules or helpers that dereference Umowy, Zamowienia, Transport, NrPartiiTowaru, Obciazenia or Odliczenia directly. Anything that can run while the flag is set has to tolerate null. Serialisation also still needs a look. If XML is written with the flag on, a null list should simply produce no elements, which is probably the desired result. Deserialisation will probably happen with the flag off, so it should be unaffected, but I want to confirm that.

The flag is read on every get, so whoever sets it also has to clear it reliably, even when validation throws. Otherwise later ordinary use would start seeing nulls. Its scope, and therefore how it behaves with several invoices processed concurrently, is worth checking where it is declared.

Tests should pin down both modes on at least one list from each class here. With the flag clear, an untouched getter returns a non-null empty list, and a second read returns the same instance. With the flag set, an untouched getter returns null and does not populate the field. Clearing the flag afterwards must bring back normal lazy creation. A value assigned through the setter must be returned unchanged in either mode. One higher-level test is also worthwhile: run validation on a sparse invoice with the flag set and assert afterwards that the unset collections are still null.